The test helper that runs code which opens a modal dialog never disposes that dialog afterwards. The dialog is left for the finalizer, and under Mono this can fail while the test runner shuts down. Dialogs shown through the helper should be cleaned up deterministically once the opening code returns.

Right now Dialog<T> starts a timer that polls Application.OpenForms. When it finds a visible form of type T, it stops the timer and passes the form to act, which closes it. The finally block then stops and disposes the timer. Nothing keeps a reference to the dialog, so the form is never disposed. The code under test shows it modally and probably doesn't dispose it either. Closing a modal form only hides it, so it lingers until finalization, and under Mono that finalizer can fail during runner shutdown.

I'll capture the form in a local when the tick handler finds it, just before calling act. In the finally block, after the timer is cleaned up, I'll dispose it if it was set. The null-conditional covers the case where open returns without ever showing a T. Disposing in finally means it also happens when open or act throws.

I won't dispose inside the tick handler. The modal loop is still running there, and open may still read the dialog's result after it closes. Disposing only after open returns avoids both problems. The doc comment also needs to say that the helper disposes the dialog.